The Advanced group in the analog input configuration pane has a help topic key of "AdvanceGroup))", which carries stray closing parentheses. Because of this, help for that group probably does not resolve to the intended topic. The key should be exactly "AdvanceGroup" so the group's help works.

Where the Advanced group is built with ViewModelAttributeFactory.CreateGroupViewModelAttribute, its HelpSource is given the literal "AdvanceGroup))". The two closing parentheses inside the string are a typo: the argument list closes right after the literal, so the extra characters end up in the help key itself. A help lookup keyed on that string probably misses the topic. The fix is to make the literal "AdvanceGroup". I keep the existing spelling without a trailing "d", because the help content is most likely keyed on that exact name, and renaming it would break the link in a different way. I still need to check the help mapping to confirm.

Nothing else in this spot changes. The Children filter on ShowInConfigurationPane, and the table's own ShowInTable filter, stay as they are. Other HelpSource literals in this file are worth a quick scan for the same slip. A test should check that the Advanced group's help key equals "AdvanceGroup" exactly.